The card-hand component that every card game view uses (TLMN, Sam, Xi To, Poker and others) is called through a different set of method names in each view. Some names say little about what they do, and some cannot be read at all. The same step, such as building a face-down placeholder hand or turning touch on for the local player, has a different name in each game. This makes the views hard to read and easy to get wrong. I want one shared, descriptive vocabulary for these hand operations across all views, with no change to how any game plays.

In this TLMN view the card hand is driven through ReturnCard, BeginPositionMe, BeginPositionOpponents, SortCard, ShowHighLightCard, DealCard, ShowCardOnTableEnd and GetIdxCard. BeginPositionMe is the confusing one. It has a one-argument form, called with false when a seat is reset and with true once the seat turns out to be the local player. It also has a two-argument form, called with (true, false) before sorting, before dealing, after a card-table deal finishes, when the local player is out, and at game end. The same name covers two different jobs, and nothing at the call site says which job is meant.

The other views show the real problem. Sam calls FormatCard and openAllCard, Poker calls DisableAllCard and showAnimation, and Xi To calls methods whose names are unclear. Yet the sequences line up: a hidden placeholder, then a status toggle for the local player, then visible hands for opponents, then applying card ids. Since the hand component now exposes one shared set of names, every view has to move to it together. I am only renaming calls here. The arguments and the order of calls stay exactly as they are.

The mapping for this file is as follows. ReturnCard becomes CreateHandHidden, and BeginPositionOpponents becomes CreateHandVisible. One-argument BeginPositionMe becomes SetStatus, and the two-argument form becomes SetCardsInteractable. SortCard becomes ApplyCardIds, and ShowHighLightCard becomes HighlightCards. DealCard becomes DealCards, ShowCardOnTableEnd becomes RevealCardsTweened, and GetIdxCard becomes GetCardAtIndex. I could have kept BeginPositionMe with an overload and just added aliases. But that keeps two jobs behind one name, and it leaves TLMN reading differently from Xi To, which does the same sort-and-show step with SetCardsInteractable, ApplyCardIds and SetStatus. Matching that sequence exactly is the point. In the local-hand setup the order stays SetCardsInteractable(true, false), then ApplyCardIds with the rank-sorted scores and true, then SetStatus(true). At game end the local player still gets the status turned off, then SetCardsInteractable(true, false), before the reveal with its 0.1 delay.

Two comments need rewriting, because they describe the old calls. The sort-block comment talked about placing the hand without animation and placing it again. It should now say that the hand's marks are cleared, the sorted cards are shown face up, and then the hand is made touchable. That wording should still be checked against what SetCardsInteractable does. The deal comment says the first player's turn timer starts when each opponent's deal animation ends. I need to confirm when DealCards fires its callback and write that timing into the comment. If the callback fires as soon as the cards are sent out, the comment has to say so. Otherwise a reader will expect the 20-second timer to wait for the animation.

Edge cases are mostly about not swapping the two BeginPositionMe forms. The one place that calls both one after the other, game end, must become SetStatus(false) followed by SetCardsInteractable(true, false). The opponent branch still sets MaxWidth to 390, isSmall and isTouched before CreateHandVisible. The card-collection loop still keeps only cards that are both isSelectCard and isBatHayChua. The remaining views not covered here still need the same treatment before the build compiles.

A test should pin down the hand state after each phase. After a seat reset, the hand is hidden and its status is off. The local player's status is on and opponents stay untouchable. After the sort step, the local hand holds the rank-sorted ids face up. Suggested cards are highlighted on the player whose turn it is, and at game end every hand is revealed with the given scores. The test should also confirm that the first player's turn timer starts from the opponents' deal callback.